The DMU client no longer builds after model properties such as an alert model's Alert were retyped to shared common-type enums while the service-side code still uses its own same-named enums. The alert list screens need to build and behave as before.

In this file, curList items expose Alert, which is probably now Quavito.Hematology.CommonTypes.AbnormalAlert. The selection dialog's SetSelections takes a List<AbnormalAlert> of the LabXpertServices type, and DictionaryServiceOP.AlertIdsMap is keyed by that type too. The two AbnormalAlert enums are distinct types with no implicit conversion between them, so the compiler rejects the mix. I convert at each place they meet with an explicit cast, writing the full namespace so the short name stays unambiguous. Retyping AlertIdsMap or the selection dialog would ripple through every caller and through the service contracts. Other places need the same bridge: the other alert list, the exception model, ColorPosition, HighLowAlaram, AgeType, InstrumentCategory and TargetValueType.

An enum cast keeps the numeric value, not the name. If any member has a different value in the two enums, the alert would be mislabelled, or the AlertIdsMap lookup would throw. A test should pin that every AbnormalAlert member has the same name and value in both enums, and that every alert the list can hold still finds an entry in AlertIdsMap.